The visuelembase type named Em is used all over the generated visualisation code, including the date/time element: as a 50-entry array, as two single fields, and in the deep-copy path. Its name says nothing about what it holds, so anyone reading or debugging these elements has to look up the definition every time. I want the type to have a descriptive name, and every element that uses it to refer to it by that name. The elements should build and behave exactly as they do now: same initial state, same copy semantics.

In this date/time element, the visuelembase type Em appears in nine places. The field rku is an array created through __ArrayCopy.__CREATE_29 with a size of 50, and the constructor fills each entry with a fresh Em. The fields rlw and rlz are each a single Em, also created new in the constructor. In the copy routine, rlw and rlz are taken from __ref through __getDeepCopy and cast back to Em. The inherited field amh is copied and cast the same way. Nothing in this file looks inside Em. It only creates instances, stores them and deep-copies them, so the problem here is only the name.

The name Em gives no hint of the type's role. From how it is used (per-element slots, an array of 50 next to other child-related state), it probably describes child slots, and ChildSlots states that directly. I am renaming the type in visuelembase and updating every reference to it. Other generated elements use Em the same way: the text editor's gjc, the XY chart's vds, the meter's lxg, lya and lyb, and the local lsTmp in the date/time Paint method. All of these must switch together. Once the old name is gone, any reference I miss will fail to compile.

I considered keeping Em and adding a using alias in each file, or leaving Em as a thin subclass of the new type. A C# using alias only applies within the file that declares it, so it would add clutter to every file and leave two names for one concept. A subclass is worse. Instances built as the new type would fail the Em casts that follow each __getDeepCopy call, and constructing objects as Em would keep the old name alive. A plain rename with fully qualified references, matching how this file already writes its types, is the least surprising choice. The same cleanup gives cmpvisuhandler's V and Fe clearer names, VisuPoint and VisuRectangle, in the XY chart and meter files, so I am handling those in the same pass.

I need to keep an eye on a few details. __ArrayCopy.__CREATE_29 builds the rku array, and its return type is probably tied to Em. I need to check that helper so the array it returns has the new element type. Otherwise the assignment to rku will not compile. The deep-copy casts depend on __getDeepCopy returning an instance of the renamed class, and they will as long as the class's own copy method constructs itself and not something else. The comments in the copy routine stay accurate. Only rag, ksh, hds and fok are shared, and rlw, rlz and amh are still deep-copied.

Everything else in the element should stay as it is. The loop bound of 50, rkv and rkw starting at 0, rbd at -1, rlx at 0L and rly false are all unchanged. The surrounding fields such as rma, rmb and kai keep their existing types.

A test should construct the element and confirm that rku has 50 non-null entries, each a separate instance of the renamed type, and that rlw and rlz are non-null. It should also deep-copy an element and check that rlw, rlz and amh in the copy are distinct objects from the source's, with equal contents. Finally, it should run Paint on a pass with bit 4 of nb set, and with amk true, to exercise the lsTmp deep-copy path.